When both players crash and the game stops, a blocker dropped just before the crash should still disappear when its normal cooldown ends. It should neither linger after the round is over nor vanish at the moment of the crash.

The crash test presses Up, waits, then turns Left so both players collide. It then checks that the Player1_Col and Player2_Col objects are gone and that GameController.instance.gameIsRunning is false. It never looks at anything placed during the last moments. My guess is that the blocker's cooldown or removal stops advancing once gameIsRunning turns false, which would leave the "Pose" object on the field. I still need to confirm that in the blocker code. I don't want to clear every blocker at game over, because that removes it early instead of on schedule. So the countdown has to keep running after the game ends.

For the test, I'll press Space one frame before the crash. Then I'll use Play.Until with a 2-second limit to wait for GameObject.Find("Pose") to return null, and assert that the elapsed time falls between 0.8 and 1. That pins the timing: the blocker must neither stay past its cooldown nor disappear too early.